The toggle handler in this view-visibility component is named as if it handled an overlay click. It actually responds to the toggle's value changing and sets the target view's visibility. The misleading name makes the component harder to follow and maintain, so the handler should be named for what it does.

The component subscribes a handler to toggle.onValueChanged in Start and unsubscribes it in OnDestroy. The handler receives the new bool, raises selfChange, calls target.SetVisible(value), and clears the flag. That guard keeps OnVisibilityChange from writing toggle.isOn back while the change is in flight. Nothing about overlays or clicks is involved: the method fires on any value change, including changes made from code. So the name OnOverlayClick describes the wrong thing. I'm renaming it to OnToggleValueChanged, which matches the event it is bound to and parallels the existing OnVisibilityChange.

This is a pure rename with no change in behaviour. The one thing to get right is using the same method group in AddListener and RemoveListener, so removal still matches the registered delegate and no stale listener survives after destroy. The method is private, so other code probably doesn't reference it, but I'll search to confirm. It may also be wired up in a scene or prefab through a persistent event, which I need to check. No new test is needed beyond confirming that toggling still drives visibility and doesn't feed back.